The test world helper has to support a broader set of scene tests covering single-player matches, split-screen and networked versus play, and online scores. Today every test has to remember to wipe player prefs itself, and an earlier run's prefs can leak into a "first start". Lookups by name also fail for objects that are currently inactive. Clicking a menu label sometimes misses text that has not been drawn yet, and its effects may not have settled afterwards. Tests also keep repeating the same steps: starting a single-player match, losing a ball, and getting a free local port for a server. The harness should handle all of this so the new tests stay short and reliable.

Right now `Load` only points the PLAYERPREFS environment variable at a per-process temp file and then calls `Reload`. Clearing is a separate `ClearPrefs` call. That means a test forgets it, or two tests in the same process share whatever the last one saved. I want `Load` to mean a first start with no prefs, so it should delete the file itself, and `ClearPrefs` goes away. `Reload` stays as the way to restart while keeping prefs, which the online test probably relies on when it expects a fresh game object after saving. Any remaining callers of `ClearPrefs` still need a look.

`Find` currently goes through `GameObject.Find`, and that only returns active objects. The versus tests reach into things like the second player and the spawner, which may be disabled depending on mode. So I'll search `Engine.Objects()` for the name, preferring active objects over inactive ones so that a duplicate name still resolves to the live one. It's worth checking that `Engine.Objects()` really includes inactive objects.

`Click` asserts the label is in `Drawn()`. If the GUI hasn't redrawn since the last state change, the label isn't there yet, so it needs a step before the assertion. After the click, one step may only queue a menu transition, so I'll add a second step. Chained clicks like Multiplayer, then Limited time, then Splitscreen depend on this.

For the shared helpers, `StartMatch` loads or reloads, clicks Singleplayer, and waits up to 5 seconds for `gameStarted`. `Lose` holds the left arrow until `gameOver` and then releases it, so the key doesn't bleed into the next screen. `FreePort` binds a loopback listener on port 0 and reads back the assigned port. There is a small window where another process could grab that port, which I accept. Tests should pin that each `Load` starts with empty prefs, that `Find` returns inactive objects, and that clicks through chained menus land.